The antique test, where a wolf's antique is appraised by one key, flakes on a loaded machine. After the result window closes, the test presses the appraisal button, then opens the Dealers tab and clicks the dealer card. It assumes the collection window, the big frame with its tabs and the dealer card all show on the plain UI root. When the machine is busy, the code can place the frame on the high camera over a window that was left up. The test then waits on paths that never appear and fails. The test should follow these windows on whichever root they show on, so it passes whether or not the machine is loaded.

At the moment the test builds the dealer card path as Players.Ui plus the card path. It clicks Antiques + "m_aAppraisalBtn" until the "already appraised" notice appears. It then goes through Equipment.OpenTab with the card's name line and clicks Card + "m_uiBtnWayClick". Each of these steps assumes the UI root. The file already has a Root helper that looks at a screen and returns Equipment.High when the path shows under it, and Players.Ui otherwise. The later steps, the dealer's talk and the sale, already use it, because those windows open over what is left on the high camera. The earlier steps need the same treatment.

I'll add a small helper that waits for a path, works out its root with Root, and returns the full path. I'll use it for the appraisal button and for the card's way-click button. For the tab I can't keep Equipment.OpenTab, because it probably resolves the frame on a fixed root, though I should check. So I'll open the tab inline instead. I wait for the commonbigbgwindow close button, take the root from that screen, and build the toggle-model path. Then I pick the "Dealers" row with Players.RowOf and click its m_uiToggle. Card becomes a path relative to the root, so waiting on the card's name matches either root. The click resolves the root again.

One edge case is ClickUntil. The helper resolves the appraisal button's root only once, before the loop. If the root changed between presses, the loop would keep pressing a stale path. I think that's unlikely, since the collection window stays where it opened. Another is that Root checks `Equipment.High + path + "\n"` on a single screen. That is why each wait has to use exactly the path later passed to Root, with the newline included. The notice wait stays on Equipment.Notice unchanged.

The Recharge and Service constants stay as they are. Equipment.OpenTab may still be used elsewhere, so I leave it alone. For testing, this one test should pass both when the frame lands on the UI root and when it lands on the high camera. The way to check that is running it repeatedly under load and making sure it reaches the sale step every time.